This file no longer compiles. Everywhere it builds mesh UVs for the renderer, the IwVector3f constructor is handed double-precision values, and the compiler rejects them. The rest of the module is being brought back to a clean build, and this file blocks it. I want these UV constructions to build again. They must keep today's behaviour: the V coordinate is flipped to 1 − v, and U and W pass through unchanged.

The code builds a vertex UV in four places. The first is the per-vertex loop that fills meshVertexUvs. The other three are in the face-walking branches, which read textures[ti[runner]] or textures[ti[counter]]. Each site calls new IwVector3f(uv.x, 1.0 - uv.y, uv.z). Because 1.0 is a double literal, the middle argument is always a double. The source components are probably doubles too. The IwVector3f constructor takes floats, and C# will not narrow a double to a float on its own, so every one of these calls fails to build. The other files show the same kind of fallout, with IwVector3f.Zero and UnitZ being replaced and renamed named arguments, so this looks like one shared API tightening.

I am adding explicit float casts to each component. For V, I compute the flip as (1.0 - uv.y) in double and cast the result afterwards, so the subtraction keeps its precision. Writing 1.0f - uv.y would not help if uv.y is a double, because the result would still be a double. Changing the element type of the textures source would reach well beyond this file. The loss of precision from the cast does not matter for UVs, which the renderer samples as floats anyway. All four sites need the identical change, or the file still fails to build. A test should check that a mesh with UVs still produces meshVertexUvs equal to (u, 1 − v, w) on both the per-vertex path and the per-face paths.